The color configuration code and a few nearby scripts carry redundant clutter: an array allocated and then immediately overwritten, casts the compiler already does implicitly, and a few similar leftovers. This noise hides intent and triggers IDE warnings. It should be tidied with no change in behavior.

In the color setup, startColor is allocated as a fresh three-byte array and then immediately reassigned to bgrColorList[0]. The allocation is dead work, so I declare it straight from the first list entry. In the gradient setup, colorKey[1].color casts a Color32 to Color explicitly, which is redundant because Color32 already converts implicitly to Color. Dropping the cast keeps the same value.

The same kind of noise appears elsewhere, so I clean it together. There are byte casts on literal Color32 arguments, a self-assigning `_timeRecord = _timeRecord += ...`, a float cast on pointSize, an int cast on SleepTimeout.NeverSleep, a stray double semicolon, and a targetTexture alias of result. I stay away from riskier refactors such as restructuring the color interpolation loop. Behavior has to stay identical, so the useful check is that the generated gradients and colors are unchanged for the same inputs.